When a venue goes online with Open For Control, nothing is exchanged with the devices. Node's SendData and RequestData do nothing, so a design's parameter values are never written to the matching devices and never read back from them. This holds even though the messaging can now deliver to devices on the network and get answers. The wanted outcome is that every node writes all of its state-variable values to its device and can ask the device for them, with the answers landing back in the node's state variables. Without this, going online cannot synchronize a venue with its devices.

Today SendData(bool) and RequestData() on the node are empty virtuals. The comment above them says the device kinds are responsible for sending. That leaves nothing to send or request for a plain node, and no code path turns a device's reply into state-variable values. The messaging now hands set/get messages to the device at the destination node address. A get is answered through ReceiveGetAttributesInfo, from the destination, carrying only the ids the device holds a value for. So the missing piece sits on the node side.

I'll give the base class a real implementation instead of leaving it to each device kind. Every node has state variables, and duplicating the loop in every override would be pointless. Device kinds can still override and call the base, and presets stay theirs: the sendPresets argument is deliberately not acted on here. A HiQnet address names a virtual device and an object, so the messages go object by object. I walk each virtual device and its child objects recursively, including the virtual device itself. I keep only objects that have state variables. For each, I send SendSetAttributes with ID, DataType and Value in ID order, or SendGetAttributes with the IDs, to the object's IQAddress.

For the replies, a handler takes the attribute array, ignores it unless the source's node equals this node's Address, and finds the object with FindObjectByAddressLegacy. It writes each known attribute ID through SetValue with the node as the source, probably so the update is not echoed back out. Unknown objects or IDs, a null source and a null Messaging are all skipped quietly. The handler still has to be hooked to the messaging's ReceiveGetAttributesInfo, probably wherever Messaging is assigned, and unhooked when it changes. Using Utilities is needed for the address and attribute types.

A test should build two amplifiers at different addresses, each with a level state variable on an object under virtual device 1. It should go online and check that values written by SendData come back through RequestData into the right node's state variable. It should also check that one node's reply never lands in the other.